Only the card tests can build the card reveal dialog today. The whole set-up, meaning the dialog's buttons, summary area, info panel, currency counters and the card prefabs the card manager draws from, sits inside the card test class. It cannot be shared. Other test classes need to open packs and watch the reveal play out, and some need to put a returning player at a given stage. They also need a way to tap a reveal through to its end and check that it closed. The shared scene helpers should offer all of this, so new tests don't copy the same wiring.

At present the card test class builds the reveal dialog inline in its own helper. That helper wires the card manager's wrestlerPanelPrefab and the five currency and attire panel prefabs. It creates the RevealCardDialog root inactive and fills in skipButton, adForCardButton, summaryArea, gainedFragmentsContainer, the three epic labels, the flash and card back prefabs, the info panel with name, subtitle and stars, the pack name and cash containers, and the three currency counters. Then it hands the dialog to the game controller and steps a frame. None of this can be used outside that class, so any other test that wants a reveal on screen has to copy the whole block.

The fix is to move the build-out into the static Scene helper, where the other blank-object builders already live, as a method that returns the RevealCardDialog. I will move it word for word so the card tests keep their current behaviour. Their helper shrinks to calling the new method, then setting game.revealCardDialog and stepping one frame. I am leaving the assignment to the controller and the frame step with the caller on purpose. Some tests may build the controller differently, and the new method should only build the dialog, the same as the other builders. Another option would be to make the card test's helper public and call it from elsewhere. That would tie other test classes to CardTests and its controller set-up, so the shared Scene class fits better.

The card tests also end by tapping through a reveal, so a second helper belongs beside the builder. It calls ScreenTapped and then advances half a second of game time, over and over while the dialog is active. Then it asserts the dialog has closed. I cap it at 100 taps so a reveal that never closes fails the assertion and doesn't hang the test run. Because the helper now asserts, Scene needs Xunit imported. Callers can still check what the reveal gave out afterwards.

The third need is putting a run at a stage the way a returning player's save would. The plan is to write "opponents.stage" under "general" into SaveManager's ISaveState and have OpponentManager reload from that state. Reloading through the save, and not poking the manager's fields, exercises the real load path, and that is what the tests want to trust. This needs IdleEngine.Models for ISaveState. I should still check that LoadFromSaveState does nothing extra that would upset a booted game, such as resetting HP or starting a fight.

Whatever was left over in the card test class after its reveal-building helper, probably a tap-through loop of its own, should move out or point at the shared helper so there aren't two copies. The moved code relies on Fill, Asset, Holder, Node, Child, Wire and Dialog already being in Scene, which they appear to be, since the card tests called them unqualified.

As for tests, the existing card tests should pass unchanged, which pins down that the moved build-out matches. A new test should open a pack through Reveal and TapThrough from a class other than CardTests and assert the dialog closes. Another should call GoToStage and check that OpponentManager reports that stage afterwards.